The SCADA import task is out of step with the rest of the project. The database-type names and project table-type names it refers to have been renamed elsewhere, and the new parameter step still points at a table type that is no longer called that.

Loading a SCADA connection from a settings file whose keys are missing should also give dependable results. The database type should stay SQL Server, and the server, database, user, password and source table should come back empty rather than as whatever a bare lookup returns. This keeps saved task configurations loading and importing predictably.

The SCADA import class starts DatabaseType at the SQL Server member of clsDB.enumDBType. It checks for the Firebird member in SCADADB to turn the database name into a ".fdb" file name. In the column-name lookup it tests again for SQL Server. When a SCADA series brings in a new WRDB PCode, it also runs an "IF NOT EXISTS ... INSERT" against Project.FullTableName of the Analytes table type. The enum members in clsDB and the table types in clsProject now use other names: SQL_Server, Firebird, PostgreSQL and PCodes. The Aquarius import is being moved the same way, from Parameters to PCodes. So every reference here has to follow, or the project will probably not build. This is mostly a mechanical rename, and I keep the logic around each comparison unchanged.

The table reference matters beyond the name. The row being inserted has PCode and Anal_Name columns, which belong in the PCodes table, the same one the new test seeds with "INSERT INTO PCodes". Pointing at PCodes makes the generated SQL name the table the other imports write parameters to. The statement still uses the SQL Server "IF NOT EXISTS" form. I am not making that dialect-neutral now, but it probably needs a look later for PostgreSQL projects.

Load currently calls GetKey with the default argument left out for DatabaseType and all the string keys. I would rather not depend on whatever GetKey's optional default gives when a key is missing, especially for DatabaseType, which is an enum assigned from that value. I am passing explicit defaults instead. Each string gets "", and DatabaseType gets CInt(DatabaseType), so a missing key keeps the property's current value, which for a new instance is SQL_Server. IgnoreZeros already passes False, so it stays as it is. I considered hard-coding the SQL Server value as the default. Using the current property value is better because it also works when Load runs on an instance that already has a type set.

Edge cases come from older or hand-edited config files. A section might have no DatabaseType key, or keys present but empty. An empty key probably still comes back as an empty string, and converting that to the enum may fail, so that conversion path deserves a check in GetKey. Saved files also store the type as an integer. If the rename changed the members' underlying values, existing configurations would load as the wrong database type, so I need to confirm the numeric values stayed the same. The Firebird file-name rule and the SQL Server-only column listing must keep matching the same types as before.

A test in the style of the Hydrolynx round trip in TasksTests should cover this. It should save a SCADA connection with a non-default type, such as Firebird, plus server, database, user, password, source table and IgnoreZeros, then reload it and compare every field. A second case should load a section that has only the base keys and assert that DatabaseType is SQL_Server and the strings are empty. If a SQL Server test database is available, a third test should check that a new PCode lands in the PCodes table.